Several screens have no end-to-end test that drives the real form. These are the settings screen's per-user rights (menu 9), the report Excel export, the order analysis (442), the minimum living allowance save (1506) and the exam evaluation layout (1125). Regressions in how they read and write data go unnoticed until someone opens them by hand. Worse, any screen that pops a modal message box would hang an automated run. I want tests that open these screens, exercise them against seeded databases and check what they store or show, without a message box blocking the run.

The screen test class already has `Open(menu)`, `Control<T>` and `Field<T>` to reach into a form, plus a `server` with `ConnectionString` and `ConnectionStringTo(database)`. Two things are missing for the screens I want to cover. The first is a way to get past their message boxes: a modal box runs its own loop and waits for a click, so a button's `PerformClick` never returns. The second is a short way to seed a named database. For the boxes, I'd rather not touch the screens' code just for tests. A WinForms `Timer` still ticks inside a modal loop, so a disposable timer can close every open form whose type name contains "MessageBox" every 100 ms, and a `using` block scopes it to the part of the test that needs it. The seeding helper is a plain open-connection, `ExecuteNonQuery` on `ConnectionStringTo(database)`.

For menu 9, I reproduce what picking a menu does. I set `txtmenuno` to 435, put the settings from `mdl_9_parametreler.ParametreleriGetir(435)` into the private `_dtparams` by reflection and into `gcparametreler`, and focus the row whose `no` is `ParametreNo.Listele`. Then I do what EKLE does: add user 2 to `_dtkull` and bind it to `gckullanicilar`. The grid should show "U2" under the `kod` column. After I set `boolvalue` and click `btnkaydetkull`, `Params().ParametreOku(Oturum.o, 435, 2, 0, ParametreNo.Listele)` has to read true. That pins the whole path from the grid to the value a list screen checks.

The Excel export test calls `ExportDocuments().ExportExcelXLSX` with a one-row dataset, `FreezeRow = 1` and `openfile = false`, writing to a fresh temp folder. It then loads `Liste.XLSX` back and checks that the first sheet was renamed to "NORDVAL YAZILIM", which proves the file was saved again after the rename. The folder is deleted in a `finally` so failed runs leave nothing behind.

Menu 442 needs rows in `MikroDB_V16_DEMO`: a store setting, an order dated today with `CancelDate` '1899-12-30' (probably the screen's "not cancelled" value) and one line. I set the date range from yesterday to today and click `btnGetAllMarketPlaceOrder` under the box closer. The grid's data source, read as a JSON array, should hold exactly the order "S-442". That checks the module's IDataResult answer reaches the grid.

Menu 1506 checks that the save sends the grid's current rows as the record's lines. The test lists, removes the last row from the bound `IList`, saves, and expects 12 rows in `AgiUcretDetaylari`. The list probably yields 13, and a removed row must not be stored.

Menu 1125 lays out its tests before any exam is chosen, so I seed a score type with max 500 and six lessons with coefficients, plus an optical form with the matching test lengths. I call `SoruKatsayiListesi(Guid.Empty)` and check each row's order, lesson, question count and coefficient. I also check the first row's `sorupuani` is 500/270×4, where 270 is the sum of lengths times coefficients. It is compared after rounding to ten places with eight-digit precision so decimal division noise doesn't fail it. Finally `Open(1125)` must succeed with that data in place.